At cluster startup, files copied into the import folder handle an already-present previous version badly. One path overwrites it unconditionally, which can replace a newer file with an older one. The other two cancel the copy outright, so updates never arrive. Startup copying should bring in genuinely newer versions without regressing or blocking.

The startup job makes three copy calls into importFolder. Each passes a ModifiedFileExistsBehavior and a PreviousVersionFileExistsBehavior. The first uses OverwriteDestinationCopy for both. So when a previous version of a file sits at the destination, it is always replaced, even if the incoming file is older. The other two pair UseDestinationCopy with PreviousVersionFileExistsBehavior.CancelCopy. Any previous version there stops the copy, so an updated source file never lands. I only change the previous-version argument and leave the modified-file behaviour alone. Modified copies are a separate concern, and those choices look deliberate.

For the overwrite path I use NewVersionMustBeNewer, so it only replaces when the incoming file really is newer. For the two cancelling paths I use IgnorePreviousVersion, so an existing older version no longer blocks the copy. I still need to check how the copy routine reads IgnorePreviousVersion when the version is equal or newer, and how it treats a file that is both modified and a previous version. A test should pin down a few cases. An older incoming file must not overwrite a newer destination on the first path. A newer incoming file must replace it. On the other two paths, the copy must complete despite an existing previous version.